Tree data saved through TreeModel.getJsonString is not readable again on devices whose locale uses a comma as the decimal separator. The position, start time and time-to-complete values come out as "1,5" rather than "1.5", which corrupts the JSON or makes the values parse wrong. Serialized trees should come out the same on every device, whatever the system culture.

getJsonString builds the JSON by string concatenation, so positionX, positionY, startTime and timeToComplete are turned into text with the current thread culture. Under a culture such as German or French, a fractional value is written with a comma. For the unquoted fields, positionY, startTime and timeToComplete, that comma splits the number and breaks the JSON. For positionX, which is written as a quoted string, the text stays well-formed, but GetDoubleValueForKey then has to parse "1,5", and whether that works depends on the reader's culture. The fix is to format each of these values with CultureInfo.InvariantCulture, which means adding a System.Globalization using. I only need this on the fields that can hold fractional values. The ints and the bools already mapped to 1/0 are not affected. I am keeping the quoted form of positionX and isPutOnHelp, because the comment says the readers rely on it. Setting the thread culture globally would also work, but it is a broader change with side effects, so I am not doing it.

I still need to check that the parsers on the reading side, and getMap if it formats numbers, also use the invariant culture. Otherwise a file written correctly could still be misread. A test should set CurrentCulture to a comma-decimal culture, serialize a tree with fractional positionX, positionY, startTime and timeToComplete, and assert that the output contains dots and round-trips to the same values.